The adventure-book delete request, like its sibling web requests, checks the server's success code and the adventure type using older identifiers. The type names (NPC, FRIEND) do not say that they mean the player's own brave adventures versus friends' ones. The requests should use the project's current shared success value and clearly named adventure types, so they build against the current enums and read correctly.

Right now, on a response, AdvBookDelWebClientRequest compares m_Result.Result to (int)EResult.ER_Success. On success it removes the entry at m_Idx. It calls RemoveMyBraveAdv when m_Type equals EAT_NPC and RemoveFriBraveAdv when it equals EAT_FRIEND. Any other type changes nothing locally. The names EAT_NPC and EAT_FRIEND hide what actually picks the list, which is own versus friend brave adventures, and the doc comment on m_Type repeats them. I'll switch the success check to WebClientRequest.RESULT_SUCCESS on the base class, so every request shares one definition. I'll compare the type to EAT_MY_BRAVE_ADV and EAT_FIR_BRAVE_ADV, and update the comment to match. The branching stays as it is, including the silent no-op for unknown types.

The same swap has to happen in the other request classes: AdvBookFinish, AdvBookNumAdd, AdvBookSpeedUp, the card requests, VerifyOrder and others. Some of them also use other renamed item and config identifiers. I still need to check that the new members carry the same numeric values the server sends, because a shifted enum value would quietly send deletes to the wrong list. A test should pin this down. A success response with the own type removes only from the own list, and the friend type removes only from the friend list. An unknown type leaves both lists alone, and a non-success result takes the else path.